The annual cost of ownership totals at the top of the COO Summary count every section, including ones the user has hidden. A hidden section's costs should not appear in the internal combustion, fast charge or savings figures, so the totals match the sections actually shown.

Right now UpdateTotalSummary adds the icTotal and fcTotal of ProductivitySummary, SafetySummary, EnergySummary, MaintenanceSummary and OwnershipSummary into TotalSummary. Its comment says outright that this happens whether a section is shown or not. Both totals are set before Recalc runs, so the savings figure inherits any hidden section's costs. I could test each section's visibility inside this sum. I would rather have a hidden section report 0 for both totals, so the sum stays a plain addition and whatever else reads a section's totals sees the same values. The section classes, or the code that hides them, probably need to clear icTotal and fcTotal. That still needs a look.

Here, only the comment changes, to state the new rule. One edge case is a section hidden after its source was set: it has to drop to 0 then and get its values back when shown again. Safety and productivity already keep fcTotal at 0. A test should hide one section, check that both totals and the savings exclude it, then show it again and check that they include it.